When a stage has an RT wall, the seepage flow net does not follow the wall's outline. The outline's X positions and elevations (Stage.NodeX / Stage.NodeY) can fall between the grid's columns and rows. The wall faces and base then sit between grid lines, so the flow boundary along the wall is only approximate. Pore pressures and flow near the wall suffer most.

The flow net should have a grid line at every outline X and every outline elevation, so the wall lies on the grid. The excavation row at the wall toe must still point to the same physical row afterwards.

The flow net is the FDM(,) array of FlowNode. The first index is the column and the second is the row. Row 0 carries each column's X, and Y falls as the row index rises. Columns can already be added with Insert_Column_InGWParray, which interpolates each new node's Y from its left and right neighbours. Rows can be added with Insert_Row_InGWParray at a chosen column. Nothing yet feeds the RT wall's outline points into the grid. That is why its faces and base can land between grid lines.

I am adding a routine that takes the same stage, solver, FDM and bookkeeping arguments as the existing insert routine, so callers can pass the same set. It does two passes, and the order matters. First, for each outline X, it scans adjacent column pairs on row 0. It stops if either neighbour already equals that X, and inserts a column if the X lies strictly between them. Second, for each outline point, it picks the column whose X is nearest that point's X. After the first pass that column normally matches exactly. It then walks down that column's rows and inserts a row where the elevation lies strictly between two rows. I insert at real positions rather than snap the outline to the nearest line, because snapping would move the wall.

Edge cases follow from this. If NodeX or NodeY is Nothing, the routine returns at once. If the two arrays differ in length, only the shorter count is used. Points beyond the grid's range match no interval and are skipped. The comparisons are exact double equality, so a value that differs by rounding will still get a thin extra column or row. When the nearest-column search ties, it keeps the lower index.

ExcRows must shift down by one whenever a row is inserted at an index at or above it (D <= ExcRows). Whether FlowRowNoPOS, LastRowFlow_ or FlowStartCol_ also need adjusting after inserts still needs a look. So does exactly what Insert_Row_InGWParray does to the other columns. The call site also still needs wiring in.

Tests should pin down several cases. An outline X already on a column adds nothing. An X between two columns adds exactly one column at that X. An elevation between rows adds one row, and ExcRows moves only when the insert index is at or above it. Nothing arrays leave FDM untouched.